The reference readings taken on the recalibration standards are lost whenever an analytical program is closed. Saving a program writes the program and the standards' measurements, but not the recalibration reference readings or their counts. After reopening, the old recalibration baseline is gone, so recalibration cannot build on earlier reference measurements. These readings should be saved alongside the program whenever it has a recalibration file name, and read back when the program is opened. Programs without a recalibration file name, or without a saved one, must still open as they do now.

Right now `ReadAnProg` and `SavAnProg` handle the program file, and the form's open and save paths also handle the standards' measurements beside it. Nothing persists `nMeasOldRecal`, `OldRecalArr` or `OldRecalDel`, the per-standard reading counts and reference readings (with their deltas) for recalibration. They live only in memory. I also see that `lowHiNewMeasRecal` and `lowHiRefNewMeasRecal` are missing from the array list that enumerates the program's per-line arrays, while their "Old" counterparts are in it. I'll add them so they are treated like the rest, probably so they get allocated and resized together with the others.

I'd rather not put the recalibration data inside the program file. Doing so would change its format and break reading of existing programs. Instead I'll write a separate text file in the same directory as `filNamAP`, named by `recFilNam`. Its path is built by taking everything up to the last slash, after normalising backslashes. The file starts with a header line. Then, for each of the `nEtRecal` standards, it holds the count, followed by two lines per reading for `nMeasOldRecal[ns] - 1` readings: one line from `OldRecalArr` and one from `OldRecalDel`. Each line has space-separated values, one per element line. A count of 0 or 1 yields no reading lines. If `recFilNam` is empty, nothing is written. Reading simply returns when the file does not exist, which also covers the empty-name case, since the path then names a directory.

Both methods depend on `nEtRecal` and `nEl` matching the program that was loaded, so the reading call must come after a successful `ReadAnProg`. On the form side, open calls the reader only when `ReadAnProg` does not return 1. Save calls the writer right after `SavAnProg`, and I'll update the save method's comment to match. Values are parsed with `InvariantCulture`, so `Str` has to produce invariant, space-free text. That is probably already true, but I still need to confirm it.

A test should save a program that has a recalibration file name and non-trivial readings, then reopen it and check that counts and every array entry come back intact. It should also run under a comma-decimal culture. It should confirm that an empty `recFilNam` writes nothing, and that a missing file leaves the defaults untouched. A standard with a count of 1 should round-trip with no reading lines.